The gacha tests only cover the rare gacha paid with diamonds, the free gacha, and the friend gacha refused for too few points. The other gachas the game offers have no test: the skill gacha, the multi-skill list, the first-time discount, a friend gacha actually drawn, the step-up gacha, and a gacha ticket from the present box. The friend-point check also assumes only the monster box can be full, but a full skill box blocks it too. Each of these should be played from My Page the way a player would, with the price and box contents checked afterwards.

Today the tests reach a gacha in two ways. The rare gacha test takes whatever banner the footer opens and asserts it is 1301. The free gacha goes through ChooseFree, which finds the 1303 row and presses its Button component directly. The friend-point test does its own selection of 1302. Resources come from SetDiamonds writing the user row. That is enough for three gachas, but the new cases need a specific banner each, including the multi-skill banner and a step-up gacha whose master shows in a different view model. So I want one Choose(gachaId) that replaces ChooseFree and the rare test's assertion.

Choose opens the gacha screen from the footer, then taps the row by name, "gachaChoiceObject[i]:Press", with the index taken from listMasterGacha. This goes through the game's tap path rather than calling Press on a component, which matches how the monster tests now tap by name. A gacha counts as chosen when isClickChangeGacha is false and either gachaInfoViewModel or GachaStepUpInfoViewModel shows that master. For the multi-skill banner, whose id I pass as "0", IsShowMultiSkillGacha must be true instead. The screen may still be restoring its last banner when it opens, so a single tap can be overridden. I loop up to three times: wait for the row to exist, tap it, wait for chosen, and accept it only if it is still chosen after a short idle stretch. After the loop I assert that it is chosen.

For resources I want presents rather than direct writes, because that is how the game actually delivers them. ReceiveGift adds a UserGift server record with ADMIN_SEND_GIFT and the given fields, then runs ServerDataService.Sync, the sync the game runs on its 15-second interval. It waits for the gift to land locally, opens the present box from My Page, and taps receive on that gift's row. Diamonds and friend points show a message to dismiss. A gacha ticket goes straight into the draw, so that call skips the message step. In each case the gift record must be gone afterwards. Result() skips the animation with its skip button and returns the result screen, so the lever helper is only needed where the test wants the drawn monster.

The new tests are these. The skill gacha 1304 costs 3 diamonds, puts jewel 8001 in the skill box and adds one jewel. The multi-skill row 1306 opens the rare-draw dialog, costs 2 diamonds and adds one jewel. The discount gacha 1305 asks a price of 1 the first time and 5 the second; I cancel the second confirm. The friend gacha draws one of monsters 61, 65 or 69 for 200 points. The step-up gacha 1307 starts at step 1, draws gacha 1308 for 2 diamonds and moves to step 2. Ticket 1310 draws 2 monsters with diamonds unchanged.

These tests share one fixture, so order matters. The skill draws can fill the skill box, and the friend gacha can draw jewels. If isSkillBoxFull is already true, the friend test expects DialogFullSkillBoxViewModel, skips the gift, checks that nothing was drawn and returns to My Page. The existing friend-point test needs the same widening: a full monster or skill box comes before the point check, and it asserts the matching dialog type.

Every new test ends on My Page with no dialog open, through BackToMyPage, so the next test starts from the same place. The header comment also needs to list the new gachas and the presents they use.